Accounting reports that come in through the group import cannot be sent from the drafts the way a report from the single import can. They are stored with the Tax attachment type, which the sending path apparently does not treat as a declaration. These reports should be packed as declarations and reach the operator's message service like any other imported report. A test should prove that the content that arrives is the content that was imported.

The existing test DraftSentFromItsDetails_ReachesTheOperatorSigned does the whole job in one method. It builds a draft, mocks the connection as CEO with the CEO certificate, sends from the details and captures the zip sent to the operator. It then reads that zip with the tax office's key and checks the CMS signature on the main document against the CEO thumbprint. The cause of the bug is probably in the enum: Tax is its own value, 169, so a report imported in a group is never recognised as a declaration. I am making Tax an alias of DeclarationXml so that every path that checks for DeclarationXml accepts it. I prefer that to adding Tax to each of those checks. The downside is that stored rows with 169 would no longer map by name, which needs a look before release.

To test this from the group import tests without copying the whole mock setup, I am moving the sending part into an internal static SendFromDetails(DocumentEntity) that returns the unwrapped Package. The existing test keeps its signature check on top of that helper. The new test runs the group import on an NO_BUHOTCH file and sends the resulting document through the helper. It pins down that the bytes of the main document's file in the package equal the imported content.